The code that lays out the menu cursor spots has a cast that does nothing, and it makes a simple position calculation harder to read. As part of a wider tidy-up of redundant code, it should be removed. Cursor placement must stay exactly the same.

The constructor builds one CursorSpot per menu option. It takes pos.X and, for the y value, floors pos.Y + optionSpacing * i and converts that to int. The comment says options are stacked 40 pixels apart starting at 370. Before the floor, the sum is cast to double. That cast is probably redundant. pos.Y is likely a float and optionSpacing a float or int, so the sum converts to double on its own and Math.Floor resolves to its double overload either way. The cast only adds noise. The same cleanup goes on in other files, where temporaries that were assigned and then returned straight away are being dropped.

I'm dropping only the cast and keeping the floor-then-int step. The intent is that the rounding stays identical. One edge case needs a check first: if optionSpacing were declared decimal, the overload would change and the code might not compile. A test should confirm that every spot's y value, including PLAY at 370 and QUIT at 570, comes out the same as before.